The paths ahead do not tell the player anything about where they lead. Each path should show the destination's name and a short description. It should also show what the place lacks, such as no water or nothing to forage, and how many miles it brings the survivor closer to safety. The scenario also needs a final location where the journey ends. Without this, choosing a path is a blind guess.

Right now a ScenarioLocation only carries its name, travel speed fields, water source flag and animal settings. There is nothing describing the walk to it, no notion of how many miles it covers, and no way to mark one location as the end. The path UI and the walk-time estimate in MoveToLocationHandler need that data from the location itself. I'm adding a description, a closerToSafetyMiles count defaulting to 7, and an isFinalLocation flag. Scenario can then find the safety location by scanning its containers. I'm also adding accessors so callers don't reach into fields directly.

For weaknesses, I'll build the text from what the location already knows: hasWaterSource and CanFindResourcesWhenForaging. I won't store a separate string that could drift out of date. Each weakness is uppercased and ends with a period. The result is trimmed, so a location lacking both reads "NO WATER SOURCE. NOTHING TO FORAGE." and a well-stocked one gives an empty string. Tests should pin that exact text per location, plus the 7-mile walk-time estimate.